The E010_010_InputMitsumori window and the E010_MitsumoriPanel partial-class files have a long tail of using directives for namespaces they no longer reference. Several panel members also appear unused: ActivePanel on the window, and spread, IsNarabeKae, IsGaibuEdit, SystemType, DataControl and ViewModel on the panel. This clutter makes it hard to see what the estimate-input screen really depends on and keeps imports on assemblies that may not be needed. The goal is to strip the dead imports and members and leave behavior unchanged.

The window class E010_010_InputMitsumori has an ActivePanel property of type E010_MitsumoriPanel sitting alone in its ActivePanel region. Its file imports Infragistics menus, IG_CLIENT_CUSTOM model namespaces, several K_ESCOMPASS_COMMON_LIB sub-namespaces, print, service and setting namespaces, and two aliases, Symetec and Service. The E010_MitsumoriPanel partials look similar. Each carries imports that probably nothing uses, and together they hold fields and properties that appear orphaned: an internal KSpreadGrid spread, the public bools IsNarabeKae and IsGaibuEdit, and SystemType, DataControl and ViewModel. The need is housekeeping. Dead declarations obscure the real dependencies of this screen.

I'll remove the unused usings and those members, and keep the empty ActivePanel region so the window file keeps its structure. I'm not reorganizing or sorting imports, because that would make the cleanup harder to check. Only names with no remaining reference in the class should go.

The risk is a hidden reference, and I need to check the rest of the project for each one. A property like ActivePanel, DataControl or ViewModel could be touched from XAML bindings or from other windows. The spread field might be set in code-behind elsewhere, and IsNarabeKae or IsGaibuEdit might be read by other screens. Public members can be used outside this assembly, so a project-wide search is needed. For the usings, the compiler is the test: a full build with no new errors, and no missing extension methods or type ambiguities caused by a dropped namespace. The aliases need the same check, since any leftover Symetec. or Service. reference would break. After that, a manual pass through the estimate-input window should confirm that opening panels, editing the grid and saving all behave the same.